The Android admin app's startup screen can crash or misbehave in three ways. If loading the company or the local user data throws, startup fails instead of carrying on to the home screen. If the launch intent carries an extra whose value is null, copying the extras throws. And when a notification opens the app without the notificationData extra, a null payload is forwarded with the fire flag set, so the notification action gets nothing to work with. The background sync after navigation can also fail silently. The app should start reliably, forward a usable payload, and report these errors rather than crash or lose them.

Right now the splash/startup flow awaits DataHelper.GetCompany and DataHelper.GetLocalUserData one after the other, with nothing around them. Any exception there propagates out of the async block before RunOnUiThread is reached, so navigation to the home screen probably never happens. Later, after the UI hand-off, DataHelper.SyncLocalData runs on the worker thread. Nothing awaits that block, so an exception there is simply lost. I want both spots wrapped in try/catch, with the exception sent to Crashes.TrackError. That way startup still proceeds and we get visibility. For the initial load, continuing means CurrentCompany or CurrentUser may stay unset. The home screen presumably has to cope with that, and I'll need to check it. Still, a reported error with a navigable screen beats a hard failure.

In the notification path, the loop over Intent.Extras.KeySet() calls ToString() on Intent.Extras.Get(key) directly. A null value therefore throws, and that loop sits outside the try. Using a null-conditional keeps the key and stores null, which is what the data dictionary should reflect.

The notificationData fallback is the more interesting part. Today a missing extra yields null, and it is forwarded with fireNotificationAction still true. Rather than dropping the fire flag, I'll fall back to serializing the copied extras. The data dictionary is already built for that purpose, so I'll convert it with SerializableKVP.ListFromDictionary and run it through JsonConvert.SerializeObject. That way pushes that put their fields as top-level extras still reach the handler. I need to confirm the consumer can parse a list of key/value pairs in the same shape it already expects. This fallback sits inside the existing try, so a serialization failure is still caught there.

Tests should cover four cases. An extra with a null value must not throw and must appear with a null value. A missing notificationData extra must produce a JSON array of the extras. A present extra must be passed through unchanged. A throwing GetCompany must still lead to navigation and a TrackError call.